Node types from the wider node type list in jaltaRen.Lookup cannot be mapped to a node family. Callers that hold such a type need its family, matching jaltaRen.BAL for the types whose numbers the two lists share. The other types should come out as "no family" and should not throw.

Today the extension class in jaltaRen.Lookup has a ToFamily that converts a node type to its family, but that one works on the BAL node types. For the wider Lookup NodeTypes enum there is no conversion. The wider list keeps the BAL numbers for the types the two share, and the two family lists share numbers too. I can therefore check whether the integer value is defined in BAL.NodeTypes. If it is, I cast to the BAL type, reuse BAL's ToFamily, and cast the resulting family back by its integer. This avoids a second hand-written mapping table that could drift from BAL's.

The edge case is a type that exists only in the wider list. Enum.IsDefined guards the cast, and such a type falls to NodeFamilies.None rather than to whatever value a blind cast would land on. Callers elsewhere that now pass wider-list types probably need switching to this overload, and that still needs checking.

A test should take each shared value and check that it gives the same family as BAL. It should also check that a wider-only value gives None, and that the integer cast of the family lands on the right name.